Tidy up the redundant casts and clumsy type checks left around the codebase. In the diagnostics tests, a temp folder is declared with its base type, and a Run is cast to Ping before Send is called. Both make the code harder to read without changing behaviour. The tests should read naturally and keep checking the same things.

In the tests, the temp-folder test assigns a new TempFolder to a variable typed SdFileTempFolder before calling Create. The telemetry test writes ((Ping)new Run(Run.EditionType.Viewer)).Send(). The startup code elsewhere uses the same cast pattern. The casts are noise. Create and Send are probably reachable without them, so dropping the upcast to Ping and using var for the folder should resolve to the same methods. I still need to check that neither method is hidden or declared `new` in a derived class, because then the cast would change which method runs.

The same cleanup goes across the other files. The startup path loses its cast around PrivateTempDir.Create. The Is, IsNot and IsOneOf OnCreateClone methods switch from `(that as X) is { } q` to a plain type pattern. The dialog replaces its as-plus-null-check with a DataRowView pattern. ShowComponentsVm drops an unused local in its always-true filter. The existing tests already cover what matters. The folder must still exist after Create, and the telemetry file must still gain exactly two lines for the session. They need no new assertions.